Every test class in the game test suite carries its own copy of the same small helpers: pressing Use, walking to a spot, giving an item, getting the item storage and the event aggregator, the Attack tap, closing the inventory menu, and the exit-to-menu-and-play-again sequence. The copies have drifted: the Use wait differs between files, and the aggregator is found in different ways. These helpers should live in one shared place on the test host, used the same way everywhere. The creature tests should also stop repeating the long wolf setup across two tests and stop failing on float-exact position checks.

Right now the creature tests define their own Attack tap, an ExitAndPlay array that pauses, exits to the main menu and presses Play again, and a private Use that pulses the "Use X Axis" and then waits 1 second. To put an axe and berries in the bag, MeetTheWolf reaches into AutoSingletonMonoBehaviour<ItemStorageManager> directly, and the taming test gets the EventAggregator through GameScene.Context.Container. The crafting, player and quest test classes each have near-identical versions of these. The player tests' Use takes a wait that defaults to 1.5, the crafting and quest versions hard-code 1.5, and the player tests find their aggregator by reflecting into QuestUIReporter. With this much duplication, every new test class copies the helpers again, and a fix made in one copy never reaches the others.

I'm putting these on TestHost: an InGame factory that creates the host and starts the game, instance methods Use(wait), WalkTo(x) and Restart(), and static Give, Storage, Events, Attack, CloseMenu and Hud. Test files then bring them in with "using static Game.Tests.TestHost". I prefer this to a shared base class because the tests already work through a TestHost instance and its Play, and extension-style calls such as host.Use read the same way as host.Play. For the creature tests I pass 1f explicitly to Use, because their timing was tuned to a 1-second wait and the shared default is probably 1.5. Restart has to return the printed output the way Play does, since the load log line "[SmartAITameManager] Load: Wolf(Clone) GameScene" is asserted on what comes back. Give should return the added record, so that Equip can take the axe directly.

The two wolf tests are worth merging. Each one walks the player to the feed sack, picks it up and walks on to meet the wolf, and the second test only tames the wolf so it can make it starve and reload. One test that tames the wolf, gives orders, feeds it, then sets hunger to 14, checks the tip and restarts covers the same ground with half the setup. Once the merge is done, Tame's hits parameter has only one caller, and that caller has already landed four hits. So Tame always lands one more hit, and its summary should say it is the fifth hit that leaves the wolf at 2.5 of 100.

I'm also fixing two assertions. The wolf's position after "wait 20" in Stay is compared with Assert.Equal on Vector3, which probably goes through exact Equals, so even tiny physics drift fails it. I'll assert a distance within 0.01 instead. The despawn check Assert.Empty over a Where becomes Assert.DoesNotContain with a predicate, which reports the offending wolf when it fails.

Other files change with this. The crafting, player and quest tests drop their own Walk/WalkTo, Use, Give, Storage, Aggregator, Hud and Attack and use the shared members instead. Using directives that are no longer needed, such as Singletons, Inventory, Globalization and Host, can go where nothing else uses them. I still need to check that Events resolves the same aggregator that both the old lookups returned, because PlayerTests asserts "Sleep" and the crafting test asserts CompleteCraft values through it.

Everything the merged test asserts should hold in the same sequence: no TameState after four hits, the tame log and the DevToDev AnimalTamed line, a Tame event value of "400", 1 berry and 2 feed left in the inventory, full health, Stay holding the wolf in place with hunger between 78 and 79 and the hunger bar matching it, feeding restoring hunger, the hunger tip appearing, and after Restart exactly one tamed wolf with handler 400101 and hunger between 5 and 14.